Which role a property change applies to is chosen by comparing `_changes[i]._toRole` against `eGame_RoleRelation.caster`. Other effects now use `eChooseTarget.pick_caster` for the same choice. This file should use the same shared value, so configured changes still reach the caster or the role as intended.

Both loops over `_changes` pick the receiving role the same way. They use `_caster` when `_toRole` equals `eGame_RoleRelation.caster`, and `_role` otherwise. After that, a null role skips that entry. The rest of the project is standardising on `eChooseTarget` for "caster or target" picks, with `pick_caster` as the caster option. Sibling effects already compare `_fromRole`/`_toRole` against `eChooseTarget.pick_caster`. So `Game_RolePropChange._toRole` is probably typed as `eChooseTarget` now, and comparing it to the old relation enum would no longer compile, or would never match.

The fix is to swap the constant in both places and keep the ternary as it is. Any non-caster value still resolves to `_role`, and the null check stays. A test should build a change with `_toRole = pick_caster` and check that `_caster` receives it. A second test should use the other value and check that `_role` receives it. The two loops also need to agree with each other. Existing configured assets that store the old enum value still need a look to see whether they serialize to the right member.